Several reports from the console tool can't be trusted. When /mc:off or /fp:off run across several non-public NICs, one NIC reporting success can hide a failure on another, so SUCCESS gets printed anyway. Building an HP team prints "SUCCESS !!! Team built." even when the team config file could not be written. The DNS suffix input accepts a datacenter shorter than three characters, which then crashes instead of being rejected. A zone removed from the end of the scope leaves a trailing comma in the suffix list. Each case should report the real outcome and produce a clean list.

In the /mc:off and /fp:off branches, each NIC's output from runCmd is appended to sCmdReturnData, and one combined test is run afterwards. That test checks that "unable to acquire write lock" is absent and that "cleaning up...releasing write lock...success" and "finished" are present. Because the strings are joined first, the two "present" checks pass if any single NIC produced them. A NIC whose output lacks them goes unnoticed. I'll keep each NIC's output in a local string, fold the same three conditions into a running flag that starts true, and still append the output so the log is unchanged. The final if then needs both the flag and the existing combined test. I'm keeping the combined test because, if the loop ever ran zero times, the flag alone would stay true and report success for nothing. The empty joined string fails that test. The split array probably always has at least one element, so this is belt and braces. I'm making the same edit in both branches rather than pulling out a helper, to keep the change small and in the file's existing style.

In the team build, the block that writes the team config has an if with no else. When the write fails, control falls through to the "SUCCESS !!! Team built." lines. I'll add an else that prints and logs "Fail could not write config to c:\rs-pkgs\ice\teamHP.config. Team could not be created." It then emits CONST_ARG_NAME_RBA_DATA_END and calls Environment.Exit(0), matching how the success path inside the if already ends. The exit code stays 0 as elsewhere, and the failure is carried by the text the caller parses. The stale comment about falling through goes away.

In the DNS suffix parsing, spaces are stripped and the input is matched against nameValid. Then datacenter.Substring(0, 3) builds mainZone, and that throws when the datacenter part is shorter than three characters. I'll also require sInputString.IndexOf(';') >= 3, so the text before the first semicolon has at least three characters. I'm assuming datacenter is the part before the first semicolon, and the code that fills aModeData still needs a look to confirm that. A missing semicolon gives -1, which this check also rejects. A bad value then goes down the existing failure path instead of crashing. The comment near Substring should now say the check guarantees the length.

For the scope, ADCscope.Replace(",,", ",") only collapses doubled commas in the middle. A zone removed at either end leaves a leading or trailing comma, so I'll add Trim(',') after the replace and update the comment.

Elsewhere, the NIC discovery code is probably being corrected alongside this. That covers how the team name leads the public NIC list, the NetBIOS result when no adapter matches, and the SearchList registry value. I don't need to touch those here.

Tests should pin down the team failure. Switch the fake server's manufacturer to HP and make the config path a directory so the write fails. Then run /teamhp:on and assert that the "Fail could not write config" text appears and "Team built" does not. For the suffix list, "dfw1;example.com;replace,intensive.int,dfw.intensive.int" should give "example.com,dfw.intensive.int,intensive.int" with no trailing comma. Further cases are worth adding: a datacenter like "df;..." is rejected without an exception, and in a two-NIC run, one NIC lacking "finished" prevents the SUCCESS line.